The My Bids page has no microphone, unlike other screens in the driver app. A carrier looking at their bids cannot speak a command such as "find fuel" and be taken to the matching page. The page should listen when asked and open whatever page the spoken words name.

Today CounterOfferPageViewModel offers commands for filtering, clearing filters and going back to find loads. Its OnNavigatedTo only handles the bid status filter and reloads the first page. Nothing opens the listening page, and nothing reads the words that come back. I will add a command that navigates to "ListeningToVoicePage" with a "VoiceCommand" flag set to true. Then OnNavigatedTo will look for "VoiceComments" when the page is returned to. It will run those words through VoiceAssistant.GetIntent as a NavigableIntent and pass the result to ProcessVoiceCommand. This reuses the intent handling the other voice-enabled screens probably already have, so I don't write a second mapper. If the intent has no PageName, the user gets a "Did not get that." alert. The voice check runs before the existing filter and reload code in OnNavigatedTo, which it doesn't otherwise touch.

The test builds the view model with a recording navigation and a null dialog service. The words "find fuel" resolve to a page, so the alert path is never reached with that null. The test executes the command, then simulates the return with the comments. It checks that navigation records "ListeningToVoicePage" and then "FuelStationsPage", and that the first navigation carried VoiceCommand as true. It also signs out at the end so later tests start clean.